Two test comments in the ZipHelper and solution-package tests describe old bugs: a hard-coded "\" in CreateZipStream, and fWithRootFolder being backwards. They should instead state the behaviour each test guarantees, so they stay accurate and tell readers what must keep holding.

The comment above the theory with InlineData (false, "") and (true, "/Plant") says CreateZipStream once built part names on a hard-coded "\", so off Windows there was no usable part. The comment above SolutionPackageKeepsRootFolderOnlyWhenAskedAndPacksEveryLevel says CreateSolutionPackage had fWithRootFolder backwards and packed only one subfolder level. Both describe past faults rather than the contract. That ages badly and makes a reader wonder whether the fault is still there. The inline data and the test name already show the intended behaviour, so the comments should say the same thing in words.

For the theory, I'll say that whether the package is built with or without the root folder, every part extracts to its own path, under the root folder only when it was kept. For the fact, I'll say the root folder is kept only when asked and every subfolder level is packed. This touches comments only. The test bodies, their assertions and the production code stay as they are, so nothing new needs testing.